The job's marshalled arguments are held in a loosely typed field, so every use has to cast it back to an object array before it can be read or updated. This is noisy, hides the real shape of the data, and would only fail at runtime if something else were ever stored there. The field should be typed as an array of arguments, with no behaviour change.

Right now the code casts mMarshalledArgs to object[] every time it touches it. That happens when it builds the arguments string, where it falls back to mMarshalledArgs when mArgs is null. It also happens throughout the UID remapping loop, which reads Length, reads each element, and writes back replacements for string arguments and for Guid arguments equal to oldUID. The casts exist only because the field is probably declared as plain object. I could cast once into a local at the top of each method. But declaring the field as object[] states its real shape and lets the compiler check every assignment, so every cast can go, including the redundant one on mArgs.

The null check in front of the loop stays, and the fallback from mArgs keeps its meaning. Anything that assigns mMarshalledArgs, whether in this class or elsewhere, now has to supply an object[], so those sites need a look. If the job is persisted or serialized, I also need to check that changing the declared field type doesn't break reading stored jobs. A test should confirm two things. Remapping still replaces matching Guid and marshalled-string entries in place. The arguments string still falls back to the marshalled arguments when mArgs is null.